Two policy model objects whose fields and extra JSON properties all match still compare as unequal. Equality on the unknown or extension properties checks whether they are the same instance, not whether they hold the same values. Value equality should cover those properties too, and hash codes should stay consistent with it, so deserialized models can be compared and used as dictionary or set keys reliably.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. So two instances built from the same JSON payload, each with its own extension data, fail Equals and usually hash differently. Comparing each typed field with Equals does not help when this last clause is false. I switch the comparison to `JToken.DeepEquals` over the backing `_jsonExtensionData` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in agreement without writing a custom dictionary comparer.

The hash is still guarded by `AdditionalProperties != null`, and I keep that guard. I still need to check that DeepEquals and the comparer handle a null `_jsonExtensionData` on one or both sides. The same pattern repeats across the other policy models, and all of them need the same treatment. A test should deserialize one payload carrying unknown properties twice and assert that the two instances are equal and have matching hash codes. It should also assert inequality when only an extra property's value differs.